In the debugger, evaluating an expression fails or misbehaves when there is no current evaluation context, so inspecting values at a breakpoint is unreliable. Also, if the debuggee resumes during the break loop, the debugger still sends a return response it should not. Both need fixing so debugging sessions behave correctly.

When the debugger evaluates a watch expression, it compiles the parameter and calls exp.GetValue with context and _context.EvalContext.ThisObj. Nothing guards against context being null, so evaluating at a point where no live context exists probably throws or returns nonsense. I want to use the existing context when there is one, and otherwise build a temporary PrinoraContext from _context.EvalContext via FromExpressionContext. That temporary one belongs to me, so it goes in a using block that disposes it after evaluation. When context is present, the using gets null, which C# allows, so nothing the caller owns is disposed. A test should evaluate an expression both with and without a context and check that the result string reaches the client.

Separately, after the command loop the code always sends _RESP_RET. If the run mode has been changed away from _RT_STOP, for example by a continue, that reply is wrong. So I return early unless _getRunMode() still equals _RT_STOP. A test should resume from the loop and assert that no _RESP_RET is sent.